When a note contains a single word wider than the allowed width (max_XSize), OpenNotes cannot place it. The word never fits on any line, so the text probably never finishes laying out. Over-long words should still appear, each on its own line, with normal wrapping around them.

OpenNotes wraps text word by word. It adds the next word, measures the MeshRenderer bounds, and keeps the word only if the width is at most max_XSize. Otherwise it reverts the line and starts a new one without advancing IndexWord, so the same word is tried again on the fresh line. That works when the word fits on an empty line. A word that is wider than max_XSize by itself fails the test on every fresh line too, so it is rejected again and again. It probably loops forever or keeps producing empty lines.

The simplest fix is to also accept the word when TextMeshStr is still empty, meaning the word is the first on its line. The inner branch already handles that empty case. This keeps the existing line-advance logic unchanged. Splitting the word into pieces is an alternative, but it would need character-level measuring, and overflowing one line is acceptable. A test should check three things: a lone over-wide word renders on its own line, the words after it wrap normally, and layout terminates.